The job tests in the Dash test suite carry job numbers such as J8, J12 or J46 in their method names and class comments, and the push token in the sign-in test is "fcm-token-j1". Those numbers refer to a numbering that the code does not explain. Anyone reading a test has to look up what J13 means, and the name is wrong as soon as the numbering shifts. The tests should say what they check in plain words: the names and comments should describe the behaviour alone, with no job numbers anywhere in the test code.

The trip tests in TripJobTests are named like J8_MyTripShowsTheCurrentTripWithWeatherRefreshesOpensASegmentAndSaysWhenThereIsNone and J46_TheSyncTimerBringsANewAlertToTheTabBadgeAndPausesWhileAsleep. The class comment opens with "J8–J16 and J46:". Each name therefore holds two things: a number and a description. The description after the underscore already says what the test checks. The number only points at some outside list of jobs, and the code never defines that list. If the list changes, the names keep stale references and nothing will warn anyone.

The fix is to drop the prefix and keep the description unchanged. The other option the code suggests is to spell the prefix out in a comment per test or keep a mapping table. That would keep the dependency on the outside numbering, which is exactly what I want gone. The descriptive halves are already unique and readable on their own, so they can simply become the method names.

I need to check for name collisions. Two trip tests share J8: MyTripShowsTheCurrentTrip… and MyTripShowsTheTripBesideATripAlertWithoutAnId. Their descriptive parts differ, so removing the prefix leaves them distinct. In AccountJobTests the J7 test sits between J3 and J4 in the file. With the numbers gone, that ordering quirk stops mattering. xUnit orders tests by an ID built from the method name, so renaming can change execution order, and the [Collection(TestData.Name)] attribute stays as it is. The class comments keep their prose, and I only have to fix the capitalisation where the sentence now starts without the numbers, for example "The tools of a trip…" and "The Alerts and News tabs…".

The same cleanup covers other files. AlertJobTests and ToolJobTests have "J30–J33" and "J17–J25, J45" in their comments. AccountJobTests has J1 through J7 in method names and "(J1–J7)" in its comment. The sign-in test also uses the token string "fcm-token-j1" twice, once to set it on the phone and once to assert it is stored on Alex's account. I'll change both to "fcm-token-alex" together so the assertion still matches. Other job test files, and any test filters, CI scripts or documentation that select tests by a J-prefix, probably need the same sweep. I'll search the project for a "J" followed by a digit in test names and strings.

This is only a rename, so no behaviour changes. The tap targets, WaitFor strings and assertions stay as they are. The one risk is the token literal, because the set and the assertion must change in step or the sign-in test will fail. Anything that refers to a test method by name, such as a skip list or a filter, would silently stop matching, which is why that search matters.

No new test is needed. The existing suite pinning the same behaviour under the new names is the check. I'll run the whole Jobs collection and confirm the test count is the same as before, so no method was lost or duplicated in the renaming. I'll also confirm that the sign-in test still finds "fcm-token-alex" as Alex's stored PushToken.